The result and level enums have been renamed to clearer Turkish names. For example, Sonuclar.Kaldi_DersdenKaldi_ is now Sonuclar.Kaldi, and Sonuclar.SokkİleGecti is now Sonuclar.Sube_Ogretmenler_Kuruluyla_Gecti. The Vakıf report card filter still refers to the old member names, so the report code no longer builds. The report needs to follow the new names and keep its current printing behaviour.

The switch in the Vakıf report card code skips a student when the matching raporKarneVakifOptions flag is false. There are flags for students who failed (kalanlarinKarnesiBasilsin), failed because of absence (devamsizliktanKalanlarinKarnesiBasilsin), and passed or failed by the branch teachers' board (the two sokk flags). The cases still name the old Sonuclar members, which are now Kaldi, Devamsizliktan_Basarisiz, Sube_Ogretmenler_Kuruluyla_Gecti and Sube_Ogretmenler_Kuruluyla_Kaldi. I could cast to integer literals, but that hides intent. It would also silently break if the underlying values ever moved. I'll use the new member names and leave a "was ..." comment on each case, so readers can still map them to the option flag names, which keep the old "sokk" wording.

The option flags, the continue logic and each case body stay exactly as they are. Only the case labels change. I still need to check that the renamed members keep their old numeric values, since results are probably stored and compared as integers elsewhere. Other report files that use Sonuclar.Gecti and the Seviyeler Ilkokul/Ortaokul names need the same treatment. A test should confirm that each result is still filtered by the same flag as before.